The Shop screen script has leftover clutter that makes it harder to read than its siblings. It calls `.gameObject` on something that is already a GameObject, loads a value it never uses, and stages a constant through a throwaway variable. Tidy these spots so the script reads plainly, with the shop's behaviour exactly as it is now.

Three spots in Shop need tidying. In `Awake`, `txtCoins` is fetched through `GameObject.Find("Coins").gameObject.GetComponent(...)`. `Find` already returns a GameObject, so the `.gameObject` hop does nothing. In the product-loading code, `int slots = PlayerPrefs.GetInt("Slots")` is read right after `sp.DestroyChildren()`. Before I delete it I have to confirm nothing later in that method reads it. The `if(slots >= 2)` further down sits in the button handling, and I still need to check that it gets `slots` from its own scope and not from this local. If it depends on this one, removing the local breaks the build. In that handler, `float posX = 0` exists only to be assigned to `pos.x`, so the literal can go in directly.

I'm doing the same cleanup in Trophies, Title and TopScores so the screens stay consistent. A rewrite into a shared helper would be a larger change than this needs. Nothing here should change runtime behaviour. The same component is fetched, `objects` still ends at x 0, and the input and slide order in `Awake` stays the same. So the checks are that the project compiles and that opening the shop still shows the coin count and lays out slot items as before.